The phone test harness hosts an empty page, so tests have nowhere to put a control that must sit in the live visual tree. The banner ad control needs that, because its template parts and property clamping only apply once it is on a page.

Right now the shared `Frame` in the test helper is built on the UI thread with a bare `PhoneApplicationPage` as its content. That page has no content of its own. The `Page` accessor just casts `Frame.Content`. A test that wants to check `AdControl`'s template fields (mainAdPanel, line1…, showStoryboard) or its BackgroundOpacity and RefreshInterval clamping has to add the control to the rendered tree so the template gets applied. With an empty page there is no container to add it to. Replacing `Page.Content` in each test would be clumsy and could leak between tests.

I'll give the page a `Grid` as its content when the frame is created, and expose it through a `LayoutRoot` property that casts `Page.Content`. The name matches the usual phone page convention. Tests add their control to `LayoutRoot.Children` inside `Phone.Run` and remove it in a `finally` block, so the shared grid is clean for the next test. A test should pin down that every template field is non-null after the add, and that the property setters clamp as expected.